Model objects in the Vcf Ops bindings never compare equal when they carry extra, unmapped JSON properties, even when those properties hold the same values. Equality and hashing should treat identical extension data as equal, so deserialized models behave properly in comparisons, sets and dictionaries.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two instances deserialized from the same payload, each with its own extension bag, compare unequal and hash differently, unless both bags happen to be null. The backing `_jsonExtensionData` already holds the data as JSON tokens. I plan to compare those tokens structurally with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`, which is consistent with `DeepEquals`. Element-wise equality over the `AdditionalProperties` view would be more work, and in at least one model reading that property may build and cache an `ExpandoObject` as a side effect.

The same fix has to go into every model with this pattern, including the one that first checks for reference equality, then null, and then calls `Equals`. The `AdditionalProperties != null` guard before hashing stays as it is. Whether it and `_jsonExtensionData` agree on null still needs a check. Tests should pin down three things. Two separately deserialized objects with identical extra fields are equal and have equal hash codes. Differing extra values make them unequal. Objects with no extra fields still compare equal.